Across the generated IFC entity classes (IfcMedicalDevice, IfcWallStandardCase, IfcChimney, IfcCoolingTower, IfcDuctSegment, the structural curve member and reaction types and others), the GlobalId in each ToString output should always be written by the top-level ImportIO helper. It should not depend on how the name ImportIO happens to resolve in each namespace or class. The STEP text each entity writes must stay exactly as it is.

Each entity's ToString builds a STEP line from IfcId, GlobalId, OwnerHistory, select-typed Name, Description, ObjectType and (where the entity has one) Tag, placement, representation and type-specific fields. It uses ImportIO.ToIfcString and ImportIO.SelectToIfcString, or unqualified calls in classes like IfcWallStandardCase. The GlobalId write goes through a bare ImportIO name. Within the NotIfc.Ifc4 and NotIfc.Ifc4x3Add2 namespaces, that name could probably bind to something other than the top-level helper if a same-named type or member is in scope. That would put the guid write at the mercy of lookup rules. I'll qualify just that call as global::ImportIO.ToIfcString(GlobalId), so it is pinned to the global class whatever the surrounding scope holds.

I'm not rewriting every ImportIO reference on these lines. The goal is narrow, and touching only the GlobalId position keeps the edit small and mechanical across many generated files. The other fields stay as they are. In the interpolated string of IfcChimney I wrap the qualified call in parentheses, because global:: contains a colon, which the interpolation would otherwise read as the start of a format specifier. The same edit has to be made in every entity file with this ToString pattern, including ones not yet touched. A test should check that ToString output for a few of these entities is byte-for-byte unchanged, and that it still reads back through the matching parser into the same fields.